Every menu screen asks the asset manager for models and textures by bare numeric index, for example 0 for the standard menu panel, 14 for the sidebar, 7 for the title panel and 35 for the instructions background. These numbers mean nothing to someone reading a screen. If the asset list is reordered, or an entry is inserted, every screen silently picks up the wrong model. I want each screen, including this network game menu, to name the asset it loads so the intent is readable. Mistakes should then be fixed in one place instead of by hunting through every state.

In this network menu, CreateMenu builds the "Net Game" title, the sidebar with the live and link help texts, and four options: "New Live Game", "Join Live Game", "New Link Game" and "Join Link Game". Each one calls asset.LoadModel with a literal. The title and the four options pass 0, and the sidebar passes 14. Nothing here says what those indices are. The only way to find out is to look up the loading order inside the asset manager and then trust that the order never changes.

My fix is to give AssetManager named public constants for the indices the screens use: MODEL_MENU for 0 and MODEL_SIDEBAR for 14. The instructions screen also needs MODEL_TITLE for 7 and TEXTURE_INSTRUCTIONS_BACKGROUND for 35. Every screen then refers to those names. I'm choosing constants over an enum or a new method per asset because LoadModel and LoadTexture already take an int. Constants keep those signatures as they are and don't force a change to how assets are stored. An enum would be tidier, but it would mean changing the parameter types and every call site at once. A dedicated method per asset would grow the manager's surface for no real gain.

The values have to match exactly, so MODEL_MENU must be 0 and MODEL_SIDEBAR must be 14, or the screens will render with different geometry. This file has no behaviour change beyond that substitution. Text creation, positions and the option count of four stay as they are. The same substitution is needed in the other menu states: create cards, options, table choice and instructions. Other screens not covered here probably also use bare indices and still need a look, so that no stray literal survives alongside the constants.

I don't know of an existing test setup for rendering. The useful check is a small one that asserts each named constant resolves to the same model or texture the old literal did. It would also be good to confirm that the menus still show the same panel and sidebar models.